The permission prompts are inconsistent. When storage permission was refused before, the rationale alert may show without its description. The contacts prompt shows the QR-scan permission text instead of a contacts message. During data migration, if the user comes back from app settings still without storage permission, the alert appears again, but its next return from settings is ignored. The migration flow should keep asking and keep handling each return.

In the storage branch, when ShouldShowRequestPermissionRationale is true for the first permission, the code sets _hasAskedPermissionBefore and calls ShowCustomPermissionAlert with _storagePermissionMessage. Nothing on that path fills the field first, so the alert can come up with a stale or empty message. I'll load it from setup_storage_permission_description right there. The contacts branch loads scan_qr_permission_decription, which is plainly the wrong resource. It should use Contact_Permission_Message. Both are one-line fixes to the string lookups.

The bigger problem is in OnActivityMigrationResult. Apart from dismissing the dialog, it only acts on REQUEST_APP_SETTINGS_FOR_DATAMIGRATION. If the permission is still denied, it falls back to the plain ShowCustomPermissionAlert, which returns from settings with the general request code. The existing comment admits this: the next return goes to the general handlers, so the migration never gets a second check. I'll use the migration variant of the alert instead, ShowCustomPermissionAlertForMigration, which is probably what raises the first migration prompt. Each return then comes back with the migration code and is checked again, so the user can loop through settings until permission is granted or they give up. The comment needs updating to match. I still need to check that the migration alert's cancel path ends cleanly and doesn't start a loop on its own.

The test should reach the Settings dialog and open application details settings. It should then press back while still denied, expect the Settings button again, open application details a second time, and confirm MigrationData.txt was never written.